The create path that reads the list helper's parameters is cluttered with explicit casts that restate types the parameter object already carries, and similar redundant casts appear across the codebase. This is noise and draws compiler and IDE warnings. We want it cleaned up with no change in behaviour.

Today the activity takes TTActivityParameterHolder.Parameter, casts it to TTListHelperParameters, and clears the holder. It then casts each field on the way out: _title, actID, prjID and custID to String, setting to ListType, selected to OnSelected, and infoReturn to bool. These fields are probably already declared with those types, so the casts do nothing. I'll confirm that in the class definition. If any field were typed as object, dropping its cast would not compile, so the compiler catches a wrong guess. The outer cast to TTListHelperParameters has to stay, because the holder's Parameter is likely untyped.

I'm doing the same sweep elsewhere in the same pass: returns into Java.Lang.Object, the JsonValue indexer, the delegate argument in Find, the dialog button lambdas, and the (int) on baseResult.success. Nothing should change at runtime. A test should check that the activity still picks up the title, list type, callback, infoReturn flag and the three IDs from the holder, and leaves the holder null afterwards.